The multiplayer message handlers carry some small readability problems. OpponentInfoAckMessage declares a seed local it never uses, even though its comment says the ack carries no seed, which leaves readers unsure what the packet actually contains. GetBall reads the ball identifier into a variable named `ball`, which reads like a Ball object. The end-game handler compares and remaps the reason against the bare numbers 3 and 5. The goal is code whose intent is obvious, with no change in behaviour or in the wire format.

In OpponentInfoAckMessage, `opponentSeed` is set to 0f and then never read or deserialized. The comment already says the ack has no seed and the fields start at the alias. The unused local contradicts that comment, so I will delete it. Nothing else in the method depends on it, and the order of fields read from the packet stays the same.

In GetBall, the integer read from the packet is passed to BallManager.CreateBall, and that same line declares `newBall` as an actual Ball. Naming the integer `ball` next to that is confusing. I will rename it `ballID` in the declaration, the Deserialize call and the CreateBall argument. The read order of playerNum, ballID and targetSlider does not change.

The end-game handler turns a reason of 3 into 5 so that quitting against the bot counts as a win. I will write these as `(int)EndGameType.Quit` and `(int)EndGameType.OpponentQuit`. Before doing that I need to check the enum's values and confirm that Quit is 3 and OpponentQuit is 5. Otherwise the cast would silently change which reason gets remapped. The received value is still cast to EndGameType for GameManager.EndGame and EndMatch, so nothing else has to change. A useful test is an end-game packet with reason Quit: it should still produce OpponentQuit in both calls, and every other reason should pass through unchanged.